Deleting a brick from the bricks panel crashes, because the brick loses focus after it has already been removed. Separately, under Mono/libgdiplus, brick images come out transparent or blank. Bricks should be deletable without errors and should render correctly on Mono.

Today OnLostFocus always casts this.Parent to BricksPan and calls CancelDragging. When a brick is deleted, it is first taken out of the panel and only then loses focus. At that point Parent is null, so the call throws. I only need to skip the CancelDragging call when Parent is null. The repaint flag and Invalidate still run either way. Once the brick has left the panel, no drag state on the panel should still be tied to it, though I should check that CancelDragging is not also relied on during the delete path. A test should remove a focused brick from its panel and confirm nothing throws.

The rendering problem is in the smoothing routine. It creates a default Bitmap, which is ARGB, and then writes pixels without setting alpha. On libgdiplus, alpha stays 0 in that case, so the image ends up fully transparent. Creating the bitmap as Format32bppRgb makes alpha irrelevant. This is simpler than rewriting every pixel write to carry alpha. Windows GDI+ output should look the same, and that is worth checking by eye.